Fetching the guild garage list page by page always sends a hard-coded version value of 3 in each page request, whatever version the caller is working with. Later pages can therefore be requested under a different version than the caller intends. Every page request should carry the caller's version, so that all pages of a listing stay consistent with it.

The enclosing method splits the garage listing into pages. For each page index starting at 1 it adds a bag list to splitList and starts a coroutine through ListupGarageTask. This happens either in batches that break when getIdx reaches dvisionIdx, or in one simple loop up to maxPage. ListupGarageTask builds a GarageListByPageRequest for InventoryType.GUILD_GARAGE with the page index and a literal 3. It then waits for a response whose splitIdx matches idx. Because the version is fixed inside the helper, the caller's version never reaches the per-page requests.

I'll pass a short version parameter into ListupGarageTask and use it instead of the 3. Both call sites, the batched loop and the plain loop, need to pass it too. The enclosing method probably already has a version in scope, likely a parameter that the first-page request used; I still need to confirm that it exists and is a short. I'm choosing to thread the value through rather than keep a default, because a default would quietly hide the same mismatch again. A test should check that every page request, in both the batched and unbatched paths, carries the version the caller supplied. It should also check that the splitIdx matching and the order in which pages are merged stay as they are.